The two tests that open an idea, one from "my ideas" and one from the approved list, check the opened view in different ways and to different depths. The approved-idea test skips the creation date and only confirms that the video button exists. It never checks that the audio and photo buttons are absent. A wrong date or an extra attachment button would therefore pass unnoticed. Both tests should verify the opened idea to the same standard: title, state, date, attachment count, text, and exactly which attachment buttons appear.

Right now MyIdeasListsTheUsersIdeasAndOpensOne opens "Huerto" and checks IdeaTitulolb, IdeaEstadolb, IdeaFechalb, IdeaArchlb and Texto. It then taps "Adjuntos" and asserts AudioBtn and FotoBtn are present and VideoBtn is null. The approved-ideas test opens "Parque" and checks title, state, count and text, but not IdeaFechalb. After "Adjuntos" it only asserts VideoBtn is not null. The checks were copied by hand and have drifted, and the weaker copy would accept a screen that shows every attachment button.

I want one static helper that takes the driver, title, state, text and the expected attachment button names. It asserts the labels with their fixed prefixes ("Estado de la Idea: ", "Archivos Adjuntos: ") and derives the count from the number of attachments passed. That keeps the count and the button list consistent by construction. For the buttons, I filter the fixed sequence AudioBtn, FotoBtn, VideoBtn down to those that phone.Find<Button> returns non-null, then compare it to the expected array. One equality covers both presence and absence. Calling each button's name inside each test would just repeat the drift problem, so the single ordered comparison is the better form. It does mean callers must pass names in audio, photo, video order, which both call sites do.

The helper fixes the creation date at "2026-01-02 10:00". The Huerto test already expects that value. The Parque test never checked it, so the fixture data for Parque probably needs a look, and may need adjusting, so its creation date renders the same way. Otherwise the stricter check fails for a data reason rather than an app bug. The same applies to Parque's attachments: the fixture must hold only a video so AudioBtn and FotoBtn are truly absent. The helper also relies on LINQ's Where, so System.Linq has to be available in this file.

What the tests should pin down after this is the full opened state for both paths. That covers exact title, state, date, text and attachment count, plus the exact set of attachment buttons, with no extra ones. Both tests keep their existing list-row assertions before Pick(0), so the list contents stay checked as before.